In StitchSnap, the four lambdas that sample the edge bands name their depth argument with a discard-style underscore, yet they use it to offset the sampled row or column. That reads as an ignored parameter and hides what the code does. Rename it so the edge-band sampling is clear, with no change in behaviour.

The band scan builds topRuns, bottomRuns, leftRuns and rightRuns by calling Runs with a lambda that takes a position along the edge plus a second parameter. Each lambda uses that second parameter to step inward from the edge: top plus it, bottom minus it, left plus it, right minus it. By convention "_" means a value is ignored, so a reader scanning this sees an ignored argument and misses the inward step. Worse, it is easy to "clean up" the lambda by dropping what looks unused, which would collapse the band to one line.

I am only renaming the parameter to depth in all four lambdas. Each is a local lambda parameter, so nothing outside these lines is affected, and rowBand and columnBand still bound how deep Runs probes. No test should change. Existing tests on edge detection should pass unchanged. If none cover a band thicker than one pixel, a test with a band of that thickness would show that the inward offset still matters.